When writing a model's STL work file fails, or when the slicer cannot create the cube file, the failure is not reported properly. The build still announces "Build complete". Failures should be logged and returned as errors so callers and users do not mistake a failed build for a finished one.

WriteSTL has a catch block that returns the exception message. But it calls writer.Close() without checking for null. If the exception happens before the writer exists, for example because the target directory is missing, the catch throws again instead of returning the message. The caller in the work-file loop also ignores WriteSTL's return value, so a failed write goes unnoticed. In PrintModels, "Process completed successfully" is logged only on success, yet "Build complete" is raised whenever the build was not aborted, whatever retStatus says. Separately, the loop that waits for getCurrentLayerAPI() to reach 1 never checks abortPrint. If the slicer never starts, that loop probably spins until the process is killed.

I'll guard the Close call and check WriteSTL's status at the call site. A failed work file makes the later build meaningless, so there I'll log it and exit with -1. I'll log a nonzero retStatus with its value and only raise "Build complete" when retStatus is 0. I'll also let abortPrint break the spin-up wait. The test should point ModelWorkName into a missing directory and expect WriteSTL to return something other than "OK". It should then run PrintModels with an output path in a missing directory and expect "Slicing layers" but not "Build complete".